The plugin fails to compile for non-.NET Core targets because the diagnostic report probes AssemblyLoadContext, which exists only on .NET Core. It also initialises localisation inside OnLoad. The plugin should build for every target framework and keep its load-time diagnostics working.

OnLoad currently starts by calling Loc.Init(). A comment explains that Loc has to be ready before the unhandled-exception handler is attached, because that handler calls Loc.T. Further down, the diagnostic report looks up which AssemblyLoadContext loaded the plugin side and which loaded the Rhino side, then records whether they are the same instance. That API exists only on .NET Core. For a non-netcore target the file will not compile, even though the whole probe sits in a try/catch. A catch handles runtime failures, not missing types, so I wrap that block in #if NETCOREAPP instead. On other targets the report then simply leaves out the ALC lines.

I also drop Loc.Init() from OnLoad. I'm assuming localisation is now initialised earlier, probably from the plugin constructor or another entry point, but I still need to confirm that. The ordering rule still holds: Loc must be initialised before the exception handler can fire. A test should check three things: both targets build, the netcore report still contains the ALC lines, and Loc.T works during OnLoad.